Code that holds a Connection in the JSD100MALib.Model namespace cannot start, cancel or commit an edit session without first casting the object to IEditableObject. BeginEdit, CancelEdit and EndEdit should be callable directly on Connection, so code such as dialog logic can snapshot and roll back settings plainly.

Connection implements IEditableObject explicitly, so BeginEdit, CancelEdit and EndEdit are reachable only through an interface reference. BeginEdit stores a snapshot in _cachedCopy, a new Connection built from _auditorium that takes the option flags (such as _autoDetectTcpIP), type and port, then sets IsInEditMode. CancelEdit restores from _cachedCopy when it is not null and clears IsInEditMode. EndEdit drops the snapshot and clears IsInEditMode. Device selections are not restored on cancel, and that behaviour stays as it is.

I want to turn the three explicit implementations into public methods with the same names. They still satisfy the interface, so binding infrastructure that calls through IEditableObject behaves as before. That is a smaller step than adding wrapper methods. The bodies do not change, so the null guard in CancelEdit still covers a cancel without a begin. Callers that cast to IEditableObject can probably drop the cast, but I still need to check them. A test should call each method directly on a Connection and check IsInEditMode and that cancel restores the port and flags.